The device view model still switches on the old RemoteType values (Com, Tcp, UdpMulticast, CloudServe). The shared enum has been reworked around serial-device kinds, so this code no longer fits it. The status text and status value should keep working under the new enum, matching how devices are now linked.

Two properties in this view model read `socketParams.First().RemoteType`. In both, the Com case returns an empty string or null. The Tcp, UdpMulticast and CloudServe cases fall through to the `deviceStatus` handling, and the default returns nothing. The RemoteType enum is being redefined, and callers elsewhere now link with SerialDevice, or TcpSerialDevice for old devices. So these switches have to move to the new members or they won't compile. I map Com to Group, keeping the "no status" behaviour, and map the three network kinds to SerialDevice, UnSerialDevice and TcpSerialDevice.

I'm not sure UnSerialDevice actually corresponds to UdpMulticast. That needs a check against the enum's definition. A plain rename keeps the switch shape and the default branch unchanged, which seems better than collapsing the cases. A test should check two things. The Group case still gives an empty string and null. The SerialDevice and TcpSerialDevice cases should reflect `deviceStatus`, since those are what Link and Stop now use.